In the video option popup, tapping "Aceptar" can fail without any message. If looking up the selected resolution's URL or starting playback throws, nothing catches it. By the time the button runs, the method that opened the popup has already returned, so its error handling never sees the failure. The exception probably escapes the click handler and can bring the app down. When acceptance fails, the user should get a short message instead. The popup should stay open and the chosen mode should not be saved as the default, so the user can try again.

The accept button's Clicked handler is an async lambda, which makes it effectively async void. It reads the URL for the chosen resolution from Content.Content using scResolucion.SelectedIndex. It then sets Opcion from scModalidad.SelectedIndex and awaits DoAction. After that it stores the mode with App.VideoDefaultOption.SetIndexDefault and dismisses _popupLayout. The existing comment already says that VerVideo's catch does not see a failure from Show, because VerVideo has already returned. So an exception from the index lookup, from AbsoluteUri, or from DoAction has no handler at all. In an async void context that probably means an unhandled exception at the platform level.

The fix belongs inside the lambda, because that is the only frame still on the stack when the work fails. Rethrowing or trying to route the error back to VerVideo does not help, since that call is over. I'll wrap the whole body in a try/catch and show ex.Message with App.MensajeToast. Other handlers in the app are getting the same treatment with that helper, so it keeps the feedback consistent. SetIndexDefault and Dismiss stay at the end of the try block. A failure therefore skips both: the choice is not saved and the popup stays open for a retry. I'll update the comment to say the catch now shows the error.

For edge cases, a resolution index outside Content.Content's range now becomes a toast instead of escaping the handler. The default branch of the switch is unchanged. It performs no action but still saves the index and dismisses. I'm not changing that behaviour here. Catching the general Exception is deliberate, because any failure from the player or browser launch should surface the same way. Other Appearing handlers need the same guard, and those changes go alongside this one.

A test should make DoAction (through Show) throw and then check three things. A toast carries the exception's message. SetIndexDefault is not called. The popup is not dismissed. A second test should cover the success path, where the default is saved and the popup closes exactly as before.